Port numbers reported by the SYLERIX service for heartbeat channels, sync channels and active sync interfaces are force-cast to int wherever they are mapped into our models. That cast can silently change a value and hides any type mismatch between the service data and our models. Ports should carry through unchanged and consistently in both mapping places.

Today the client builds MiverelInterface entries from each partner's hbChannels and syncChannels, and ActiveSyncInterface entries from the interface list. Every time it copies the port with an explicit (int) cast. MiverelConvertHelper does the same for haPartner's hbChannels and syncChannels. An explicit cast compiles for any numeric source type, so if the port field and the Port properties drift apart, the compiler says nothing and the value is quietly narrowed or reinterpreted. I want the port types to line up so the value is assigned as is.

My plan is to drop the casts and assign x.port and p.port directly, in both this client and the converter helper, so the two paths stay the same. This only compiles if the port field converts implicitly to the target Port type, which means the service data or the model probably needs its port type aligned. I still need to check the types on both sides. Ip, Type, IsDown and Target stay as they are. A test should feed a channel with a known port and check that Port comes out as exactly that value for the heartbeat, sync and active-sync mappings, including a port at the top of the valid range.